Watching the double-coins reward video after winning a level doubles the coin figure on the win screen, but the player's coin balance never gets the extra coins. A reward the player earned by watching an ad should actually be credited to their balance and kept.

When a level is won, the code adds coinsThisLevel to GlobalManager.Instance.coins and then shows the win UI. Later, GetCoinsReward checks AdsHandler.Instnance.rewardEarned. If it is set, it doubles coinsThisLevel and updates coinsGWLabel, but it never touches the global balance. The comment at the win step even says the doubled amount changes only coinsThisLevel and the label. So the player sees twice the coins on the label while the balance gets only the original amount.

The fix is to add coinsThisLevel to the balance again inside the reward branch, before the doubling, so the extra equals the original amount and is not two times it. After that I call GlobalManager.Instance.Save(), because the first credit was probably saved already and a reward added after that point could be lost if the game quits. I also update the comment at the win step. A test should pin down that after a rewarded double the balance is up by twice the level's coins, the label matches, and the value is still there after a restart. A second GetCoinsReward call must add nothing, which holds because rewardEarned is cleared.